The currency IDs that the Hadoop log code uses in its shop-sale and gacha reasoning still go by the old BUY_TYPE_* names. The TransactionObject.CurrencyID members are being renamed to clearer names: Gem, Gold, Ticket, BoxGachaTicket, BoxGachaTicket_2nd and TimeLimitedTicket. This logging code has to follow that rename so the project still builds. The mapping from currency to logged reason must stay exactly as it is now, because downstream analytics depend on those reason values.

Today the code picks a reason from the currency ID in two places. In the shop sale switch, BUY_TYPE_GEM maps to SELL_GEM, BUY_TYPE_PLATINA to SELL_PLATINA and BUY_TYPE_GOLD to SELL_MONEY. In the gacha chain, BUY_TYPE_GEM gives GEM_GACHA, a platina branch gives GOLD_GACHA, BUY_TYPE_GOODS gives TICKET_GACHA, BUY_TYPE_MONPLA or BUY_TYPE_EVENT_GOODS give BOX_TICKET_GACHA, and BUY_TYPE_LIMITED_GACHA_GOODS gives TIME_LIMITED_TICKET_GACHA. A currency that matches no branch leaves GetItemFrom unset. The enum members are getting new names, so these references will stop compiling.

The fix is to swap each old name for its new one, one to one, and change nothing in the logic. Gem replaces BUY_TYPE_GEM in both places, and Gold replaces BUY_TYPE_GOLD. Ticket replaces BUY_TYPE_GOODS. BoxGachaTicket and BoxGachaTicket_2nd replace BUY_TYPE_MONPLA and BUY_TYPE_EVENT_GOODS, in that order. TimeLimitedTicket replaces BUY_TYPE_LIMITED_GACHA_GOODS. BUY_TYPE_PLATINA keeps its name in both places, so this rename probably leaves that member alone. I still need to confirm it really stays in the enum.

Some of these pairings are not obvious from the names, such as MONPLA becoming BoxGachaTicket. The new names must keep the same underlying values, or else the log reasons would quietly shift. I need to check the enum definition for that. Other uses of the old names elsewhere in the project also have to move, and the compiler will find them. A test should feed each currency ID into both the sale and the gacha paths and check the reason that comes out. It should also check that an unmatched currency still leaves get_item_from absent.